When I switch Form10 to the full-window map view, the tab pages that show the current values are hidden, so those values cannot be seen at all while the map fills the window. In map view I want the value strip shown on top of the map. When I go back to the default view, the strip should disappear again.

Button10_Click puts the form into map view. It hides TabControl1, TabControl2 and Panel46, docks GMap1 with DockStyle.Fill and reloads the map, leaving the buttons, the record browser and the replay on top. The values that those hidden tab pages displayed are then simply gone. The SA01 to SA05 controls already exist as a value strip meant to carry that information over the map. Today nothing makes them visible in map view, so I set all five visible in Button10_Click next to the other visibility changes. I also update the summary so it mentions the strip. The handler that restores the default view, probably Button13's, turns the tabs and Panel46 back on and undocks the map. There I hide SA01 to SA05 again, so the default layout stays as it is.

I toggle only Visible rather than moving or re-docking the strip. Their placement and z-order over the docked map still need a look, because they must stay in front of GMap1 once it fills the form. A test should check that the strip is visible after entering map view and hidden after returning. It should also check that entering and leaving several times leaves no stray strip in the default view.